The game's UI tests reach into private internals by reflection. One reads the server's private session list to find a player's live session. Another clears the treasure info singleton and forces a return to login before it runs. This breaks when internals are renamed and hides real state problems. The tests should go through the server's public surface and not reset singletons.

SessionOf currently reads the private `_sessions` field of Server by reflection. It locks that list and picks the single session whose Player is non-null, has the given id and is not Closed. The server now exposes `Online()`, so I can ask it for the live sessions and select the one with the matching Player.Id. That assumes `Online()` already excludes closed sessions and ones without a player. I still need to check that in Server, and check that it does its own locking, because the test will no longer take the lock itself. If either assumption fails, `Single` throws or picks the wrong session.

NewHeroOrPetIsPushedAndAnOwnedOneTurnsToPieces first calls G.ToLogin and then nulls TreasureInfo's static `instance`. The comment explains why: TreasureInfo stays bound to the NetWorkCallBack of the login it was created in, and an account switch between tests leaves it stale. I'm dropping that workaround on the expectation that TreasureInfo now picks up the current login by itself. That needs a look in TreasureInfo. The test should prove it: after tests switch accounts, a newly added hero or pet still gets pushed to the client, and an owned one still turns to pieces, with no manual reset.